The connector test project no longer builds against the current platform types. The SBE connector test that checks the portfolio after a trade treats the balance as nullable, and it should compile again. The test should still assert the same login, id and 100000 balance.

The portfolio assertion builds a tuple of AccountID, ObvenoId and Balance.GetValueOrDefault(), then compares it with ("test-login", 1L, 100000m). GetValueOrDefault only exists on Nullable, so I expect the failure comes from Balance now being a plain decimal on the portfolio type. I'll confirm that in the type before editing. The simplest fix is to pass portfolio.Balance directly. The tuple's third element is then decimal, which matches the expected literal's type, so Assert.Equal still infers one tuple type. Casting or wrapping to keep a nullable shape would only hide the real type and gain nothing.

Other tests in the suite break for related reasons and get matching fixes. In the SBE message rules test, OrderReport is ambiguous, so I alias the SBE message type. In the Transaq tests, the order-state mapping is called through FeedExtensions instead of as an extension. The assertions themselves do not change: the balance after the trade is still 100000, and the security and depth checks stay as they are.